Tests that expect a script to log an error each attach their own handler to Application.logMessageReceived to catch it. That handler is never removed, and it keeps only the last message. The test base should record logged errors itself, so a test can assert on all of them without doing its own log plumbing.

World already subscribes an OnLog handler to Unity's log callback. It collects exception messages with their stacks into the exceptions list so that tests can fail on them. LogType.Error entries are ignored, though. So KillLevelTests attaches its own lambda to Application.logMessageReceived, keeps only the last error, and never detaches the lambda, which probably leaks into later tests. I'll add a protected errors list next to exceptions and fill it in OnLog when the type is LogType.Error. I'll store only the message and leave out the stack, because tests compare the text.

KillLevelTests can then drop its lambda and assert that errors equals a one-element array holding the expected message. That is stricter than before: a second, unexpected error now fails the test. Other tests that hook errors the same way probably need the same cleanup.